The reports build their terminal-group filter through GroupFilterBuilder under many different method names: agzf, FiltroGrupoCajas, WhereListaGrupos, RangoGruposTerminales and others. The names are cryptic or inconsistent, so the code is hard to read and maintain. All reports should call one clearly named terminal-group filter method.

In this part of SalesReports3, two places build xTerminales by calling GroupFilterBuilder.agzf with TerminalInicial, TerminalFinal and an empty prefix. If the result trims to "()", they fall back to " (Terminal = 0) ". The name agzf says nothing about what it returns. Across the other report files the same call appears under many names, such as FiltroTerminales, zRangoTerminalesGruposTerminales, GenerarStringTerminalesInfArray and TerminalesDeGestion. They all take the same arguments and are all guarded by the same "()" check. That makes them look like one operation with many aliases.

I'm converging every call site on a single descriptive name, ObtenerFiltroGrupoTerminales. I'm not adding another wrapper, because that would just grow the alias list. Here only the method name changes. The argument order, the empty-string prefix and the "()" fallback stay the same. Before deleting the old names I still need to check that each one really behaved identically, especially where a table prefix like "Documentos_Lineas." is passed. A test should confirm that the new method returns the same string as the old one for the same range and prefix, including an empty range that yields "()".